In the wave settings form, the check for whether the user edited the welding mode does not compare against the stored welding mode value, so it cannot tell edited from unedited. Welding mode should be judged like the pulse-count fields.

The block that decides whether the current wave was edited calls NoChange for each control against the stored wave. For tb_Pulses_Count, tb_Front_Pulses_Count and tb_Back_Pulses_Count it passes the .data member of the stored field. For combo_Welding_Mode it passes waveBoard.waves[index_Wave].Welding_Mode itself. That field is probably the same kind of wrapper as the pulse counts. If so, the call either fails to bind to a NoChange overload that takes a combo box and a plain value, or it binds to one that compares the wrong thing. Either way, the welding mode result is unreliable, and so is the branch on combo_Welding_Mode.SelectedIndex that follows.

The fix is to pass Welding_Mode.data, matching its neighbours. I do not want to add a NoChange overload that takes the wrapper, because the other fields already use the .data pattern. I still need to check what type Welding_Mode.data has and which overload it binds to. A test should show that an untouched wave is not marked changed and that choosing a different welding mode is.